Performance reports do not compute weekly averages for counters whose names contain a dot, such as "Avg. Disk sec/Read". The collector tables store these counters in columns with the dot removed. The weekly averages should come from those stored columns, for both host and VM counters, so the reports are correct.

The weekly branch builds "Select AVG([...]) AS TEST" from the raw counter key objCol, in both the VM case (boolVMIncluded) and the host case. The comment says it queries the key as it stands but writes to the cleaned column name. The collector tables keep counters without dots, so when a key has a dot the query names a column that does not exist, and the average is lost. ModifiedColName already holds the cleaned name used for the target. Querying it in both branches makes the read and the write agree. Another report path likewise probably needs its counterName to drop dots entirely rather than replace them with spaces.

I keep the parameters, the filters and the two branches as they are. Only the column reference changes. Keys without dots should come out the same, assuming ModifiedColName is then equal to objCol, which I still need to check. A test should collect a weekly report for a dotted counter, for a host and for a VM. It should check that each week's average lands in the table and in Valuelist, and that Collect returns True.